The clinical notes pane's Print button has no test. The existing tests cover signing, deleting and creating notes on Ben's sample progress, but nothing checks that printing puts a patient's saved notes onto the page the user sees in the preview. A regression could leave the preview blank or missing notes, and nobody would notice until a clinic tried to print. I want a test that clicks Print the way a user would and confirms that a newly saved note's text lands on the previewed page. It should use its own patient so it does not disturb the counts that other tests rely on.

Today the test class drives the clinical notes pane by reflection. Call finds a non-public method by name and argument count. The Signature test fires theToolbarsManager_ToolClick with a ToolClickEventArgs built around a ButtonTool keyed "Signature", and it answers the dialog that appears by starting a WinForms Timer before the click. Print goes through the same toolbar handler, so the first step is to lift that reflective invocation into a small helper that takes the tool key. The Signature test can then call it as well, instead of keeping its own copy.

Print shows a preview and then blocks, probably as a modal form. So I answer it the same way the signing dialog is answered. A Timer ticks while the modal loop runs, scans Application.OpenForms for a visible form titled "Clinical Notes", copies the image out of its first control (a PictureBox) into a new Bitmap, and closes the form so the click returns. The timer is disposed inside the tick so it cannot fire again once the form has been found. If the title or control layout is different, the cast or the search will fail. I still need to check that the preview form really is titled "Clinical Notes" and that its PictureBox is Controls[0].

Checking the output is the harder part. I could hook the print document or read the note text back out of the page-building code. That would test the data path, though, and not what the user sees. Reading pixels keeps the test honest about the rendered page. Rather than OCR, I count lines of ink. A row is inked if any pixel in it has brightness below 0.5, and each run of consecutive inked rows counts as one line. This is crude. Headers, rules or a date line also count as runs. So I don't assert an absolute number. I print once with no notes to get a baseline, save a note with three short lines of text, print again, and expect the baseline plus three. Anything fixed on the page cancels out. The note's lines must not wrap, so I keep them short. They must also render as separate rows with whitespace between them, which the line spacing should give.

The baseline only means something if this patient has no notes. Patient 2's notes are already used by other tests, so I create a fresh PatientRecord named Print Test, save it, and point PatientProgressItems at a new Patient's Progress.Items. That also keeps my note out of patient 2's counts. The file header comment should say that Print runs on a patient of its own.

Edge cases: GetPixel over a full page is slow but fine for one test. If the timer never finds the form, page stays null and InkLines will throw. That is an acceptable failure signal, though not a pretty one. The new Bitmap copy matters because the source image is probably disposed when the preview closes. I need the System.Drawing import for Bitmap and the Rallato.PORep.FamilyFile import for PatientRecord.

The test pins one thing: after CreateNewClinicalNote, typing three lines into the editor and a successful SaveCurrentNote, the previewed first page has exactly three more ink lines than before. Nothing else in the project should need to change.